When a new day starts, the server hands out the day's dailies straight from the top of the quest table. One of them can ask for a building level the player already holds, such as the keep at its last level. That daily can never be finished. Also, progress made on a new day before the dailies are renewed counts only toward yesterday's dailies, and the renewal then replaces them, so the first action of the day is lost. Dailies should always be finishable, and everything done on a new day should count toward that day's dailies.

Today, GiveDailies checks whether the server's calendar date is past "dailies_given". If it is, it takes the first numDailyQuests entries of the table's "daily" array, announces them and stores the date. It does not look at the player's state. Progress forwards the objective to the AchievementHandler and then walks the "story" and "daily" lists. It never checks whether the day has turned. So an action taken on a new day, before anything else has renewed the dailies, counts toward the old list, and that list is thrown away once GiveDailies runs.

I see two causes and want two fixes. First, GiveDailies should skip any table entry whose objective is UPGRADE_BUILDING when the player's level for that building is not below the objective's targetValue. The building comes from the objective's tag, parsed as a BUILDING_IDs name. The level comes from the BuildingHandler, so its Level method has to become public instead of private. Filtering before the Take means the next eligible daily in the table fills the slot. If too few entries remain, the day simply gets fewer dailies. I prefer this to adding some "already complete" handling, which would hand out a daily that finishes itself. Second, Progress should call GiveDailies before anything else. GiveDailies only acts once per date, so calling it on every progress call costs one date comparison. It also keeps the renewal in one place, rather than adding calls at every entry point that might run first on a new day.

Some edge cases. The condition short-circuits, so the tag is only parsed for building-upgrade objectives. Those tags have to be valid BUILDING_IDs names, or Enum.Parse will throw; the table probably follows that, but I still need to check it. A building the player has never built counts as level 0 and is never left out. The achievement progress runs after the renewal, which does no harm. The filter uses the building level at the moment the dailies are given, so an upgrade that happens later that day does not remove a daily already handed out.

The test needs to change to match. Before, it upgraded the keep before the day passed and expected the renewed daily at 0 on both sides. Now it puts a mail with 20 skulls in the mailbox. It lets a day pass and only then upgrades the keep to its last level. That upgrade is the first progress of the new day, so it triggers the renewal, and the keep's daily is left out. Accepting all the mail then counts the skulls toward the remaining daily.

After a restart, which must not renew anything again, the floor first shows the story quest's reward dialog, which the test claims and closes. Then it shows the new story quest, then the dailies' dialog. The test should pin that the daily stands at 20 both on the server and in the client's QuestList. It should check that the dialog holds exactly one claimable reward. And after claiming, the gold on the server and in the client's inventory should agree at 30 + 20.